The proxy tests cover many event types but not the account edit-message event. That event has not been exercised the way a caller uses it. Nobody checks that its string and time fields round-trip, that its base_ taken from another instance keeps the underlying native data, or that disposing it is harmless when repeated. A test should pin this down, working against the real native library rather than the host-memory helper.

The existing tests in ProxyTests build an event, set its fields, copy base_ from a second instance and check a mark through HostMemory.MarkOf. For vx_evt_account_edit_message_t I want to go through the native memory directly instead. I write a value into the source's base with Marshal.WriteInt64 on vx_evt_base_t.getCPtr(...).Handle, assign it across, and read it back from the target's base pointer. That shows the assignment copies the native struct contents. A wrapper handle that merely looks right would not pass. It needs a using for System.Runtime.InteropServices at the top of the file.

The fields are account_handle, message_id, new_message, edit_time, from_user and language. I pick a large edit_time, 1_700_000_000_042, so a 64-bit value is not truncated. After checking the mark, I dispose the event twice to confirm the second call does not throw. I expect base_ to read back as null once disposed, which is probably how the proxy reports a released pointer. That expectation still needs a check against the generated getter. Finally I dispose source so the native allocation is freed.